The comments on the Sets and Names setters in the shape vertex-selection wrapper say the value must be an RTab and that any other ITab fails the cast. That no longer matches what the setters do, and it steers callers away from passing their own ITab implementations. The comments should describe what the setters actually accept. The same wording appears in many sibling wrappers and should be corrected there too.

Each getter builds a new RTab around the table returned by this.Impl and shares this wrapper's __Sync. Each setter marshals through Invoke when needed and passes null through. Otherwise it casts the value to IImplementable, not to RTab, takes its Implementation, casts that to the element-typed ITab and stores it. The comments claim RTab is required, which reads the cast as stricter than it is. I am leaving the setter code alone and rewording the comments so they say any ITab is accepted and its wrapped table is what gets stored. The alternative, narrowing the setter parameter or casting to RTab to match the old text, would be a behaviour change that nothing here asks for.

The same phrasing is repeated across the point- and segment-selection siblings, the BitArray Sets docs, and the InputList, Patches, Vectors, Edges, Hooks, Ptab, Points and Pblocks setters. Those all need the same edit so the docs agree. Whether every ITab passed in really carries an implementation underneath probably depends on the other proxies and still needs a look. The code does not change, so nothing new needs a test. An existing setter test could use a non-RTab ITab to confirm the comment holds.